Each test class in the end-to-end suite (menu, profile, table and probably others) carries its own copy of the guest sign-up steps and of registering an offline player directly at the server. The copies have already drifted: some return the game and some take it, and they wait for different screens afterwards. None of them waits for the guest name panel before typing into it, so a slow start can make the typed nickname miss. I want one shared way to sign a guest up and register an offline player, used by all tests, that waits properly at each step.

Today MenuTests has a private static SignUp(server, name). It builds a GameProcess, waits for RegisterSceneController, calls GuestLogin, types the nickname into guestInputPanel, taps continue, and waits for "SevenDayPopup(Clone)". TableTests has almost the same method but waits for MenuSceneController. ProfileTests has a third shape: it takes an already constructed GameProcess, returns nothing, and waits for MenuSceneController without the 30-second timeout the other two pass. MenuTests and ProfileTests also each define Guest(server, name), which posts to pre_guest_register, reads the id from the JSON reply, and then posts to guest_register with that id as token and the name as device id.

The duplication is a nuisance, but the real problem is a step that all three copies skip. After GuestLogin they type into guestInputPanel straight away. If the panel has not appeared yet, the type command has nothing to act on, and the test fails later on a confusing timeout. Fixing that in three places, plus any other copies in the project, invites more drift, so the steps belong next to the process types they drive.

I am putting SignUp on GameProcess as an instance method that returns this. Because it returns the process, the menu and table tests can still write `using (var alice = new GameProcess(server).SignUp("Alice"))` and dispose the process as before. The profile tests, which create their processes in using statements first, can simply call alice.SignUp("Alice"). The only real difference between the copies is what appears after sign-up, so that becomes a `next` parameter. It defaults to "MenuSceneController", and MenuTests passes "SevenDayPopup(Clone)" because many of its cases start from that popup. The method waits for RegisterSceneController with 30 seconds, waits for guestInputPanel before typing, and waits for `next` with 30 seconds. In ProfileTests the final wait therefore gains an explicit timeout where it had none; that should only make it more tolerant. Registering an offline player moves to ServerProcess.Register(name), since it needs nothing but the port. I am writing the Newtonsoft and NameValueCollection names in full there so that file's imports stay as they are. Encoding is probably already imported in that file, but I still need to check.

I considered a shared static helper class instead. It would work, but it adds a new place to look, and instance methods read more naturally at the call sites. A single method for both screens, with no parameter, is not possible: the seven-day popup appears on top of the menu, and some menu tests need the popup to be up before they act.

Afterwards each test file drops its private helpers and the usings they alone needed: System.Collections.Specialized and System.Net in MenuTests, and those plus Newtonsoft.Json.Linq in ProfileTests. MenuTests keeps Newtonsoft.Json.Linq, which other code there probably still uses. Some MenuTests cases hold alice in a plain variable inside try/finally and reassign it through Restart. That keeps working, because SignUp returns the same GameProcess. Any other test classes with their own sign-up copy get the same treatment.

No new test is needed, since this is test infrastructure. The check is that C1 to C18 but C4 and C10, the profile tests F1 to F9 and the table tests D1 onward still pass unchanged in intent. In particular, C5 should still find "1\n500 coins" on screen right after sign-up, and C13 should still see 48 names after registering fifty players through Register.